Several GuiManager code paths look up units and special unlocks by bare numbers, such as 48 for the endless special unlock and 14 for the ape unit. These magic numbers are hard to read and fragile. They should be replaced with the named type values the game already defines, and the behaviour must not change.

On level 16, GuiManager finds the endless-mode special unlock by calling GameManager.IndexOfInt(DataManager.specialUnlockList, 48). Later it raises unit 14's "lv" to 1 in unitDataList unless that unit is already at level 2 or higher. The only hint at what 48 and 14 mean is a comment. The same literals are scattered across other files, and each of them has to be kept in step with the ID tables by hand. The project already has enums that name these IDs: specialUnlockTypes.endless and objectTypes.ape. So the natural fix is to use those enums here and, as part of the same cleanup, in DataManager, UnitController, TreeController and the popup code, rather than adding local constants.

The values must match exactly. objectTypes.ape has to equal 14, and specialUnlockTypes.endless has to resolve to 48. I still need to check how IndexOfInt accepts the specialUnlockTypes value. For the ape I use an explicit (int) cast. The existing bounds check on index and the level-2 condition stay as they are. A test should confirm that finishing level 16 still unlocks endless mode and still sets the ape to level 1 without lowering a higher level.